The code that draws the camera's view wedge on the map is hard to follow. Its corner variables are named for positions they don't hold: the one called top-right is really bottom-left, and the reverse. A comment has to warn readers about this. The same two variables are also reused to hold the wedge's output corners. I want the corner names to match the actual panel corners and the wedge points to have their own clear names. The drawn wedge must stay exactly the same in every direction case. The change is only for readability, so the next person to touch the direction cases doesn't misread them.

Right now the painting code takes the panel's `Location` as `ptOld`. It then builds three more corners. `rtPt` is `ptOld` shifted down by `height`, so it is the bottom-left corner. `rbPt` is shifted right by `width`, so it is the top-right corner. `rRealBoom` is the real bottom-right corner. These go to `GetVideoDirection` in the order top-left, bottom-left, top-right, bottom-right. The switch then overwrites `ltPt` and `lbPt`, which start out as empty points, with two of those corners. The triangle from `SrcP` through them is filled. So the `lt`/`lb`/`rt`/`rb` names mean nothing in this block, and a comment exists only to explain that.

I'll rename instead of just fixing the comment. The corners become `ltPt`, `lbPt`, `rtPt`, `rbPt`, matching the Chinese position comments already next to them. The two wedge outputs become `wedgeA` and `wedgeB`, and the polygon array becomes `wedge`. The argument order of `GetVideoDirection` has to stay top-left, bottom-left, top-right, bottom-right, because the existing comment ties the order to its parameters. So I won't reorder or touch that method. I'll only rename the values passed into it.

The main risk is mistranslating a case while renaming. Every old assignment has to map to the same physical corner under its new name. Old `rbPt` becomes new `rtPt`, old `rtPt` becomes new `lbPt`, old `ptOld` becomes `ltPt`, and old `rRealBoom` becomes `rbPt`. Applying that, case 0 and case 4 stay top-right and bottom-left, case 1 stays top-right and bottom-right, case 2 and case 6 stay top-left and bottom-right, case 3 stays top-left and top-right, case 5 stays top-left and bottom-left, and case 7 stays bottom-right and bottom-left. The `default` branch still leaves both wedge points as freshly constructed `Point`s, as before. The brush, alpha and `FillPolygon` call are unchanged.

A few local names in the device-drawing code nearby are also unclear: `test`, `RAdius`, `rectClent` and `videoX`. I'll tidy those in the same pass to purely cosmetic names. I won't touch the `rectClient` field that `MouseClick` relies on. A useful test fixes the panel location and size and a camera point. For each direction value it checks that the three polygon vertices are the same before and after the rename. That pins down that no case swapped corners.